Once the bus finishes at a stop, the car still ends up stuck if the stop was not a get-on stop, because its rigidbody stays kinematic. Also, the clock resumes even in sandbox mode. Every stop should leave the car drivable, and the clock should resume only outside sandbox mode.

When a stop's action finishes, this code gives control back. It sets CarControl, hides the skip button, sets decreaseTime to true, resets the camera and closes the bus door. StartWalk made the user car's rigidbody kinematic, but only the getOnMission branch undoes that. Get-off stops and any other stop type leave the car frozen even after CarControl is back on. The clock problem has the same shape: decreaseTime goes true unconditionally, so in sandbox mode the timer would run too. The countdown should apply only outside sandbox.

I'll move the isKinematic reset out of the getOnMission branch so it runs for every stop before the branches. I'll set decreaseTime to the negation of isSandBoxMode. A test should drive a stop through to the end, until checkFinishActionFlag clears, then assert the rigidbody is not kinematic. It should also check that finishing a route does not mark isFail.